The constructor of TargetChanges builds a map from activity entity id to content hash in a local variable called activityContentHashByIds. That plural reads wrong next to its siblings groupKeyById and folderKeyById, which both map one id to one value. The name should follow the same "XByY" singular pattern. This is part of a wider naming cleanup across the CLI commands, so readers can trust what a variable holds from its name. Behaviour must not change.

In the constructor, each change is folded into three local dictionaries keyed by entity id. Deletes remove an activity, and other changes set its content hash computed from the group key. The counts are logged, and the activity hashes are then turned into _activityContentHashes. Two of the locals are named in the singular "ById" form, but the activity one says "ByIds". The dictionary still maps a single id to a single hash, so the plural only suggests a key type that isn't there. I'll rename it to activityContentHashById. The other options are renaming the siblings or adding a comment, and either would make the naming less consistent, not more.

The variable is local, so the rename touches only its declaration, the Remove and indexer calls, the interpolated log message, and the ToHashSet projection. No field, method signature or public surface is affected. The log text reads the same, because only the expression inside the braces changes. The other command files are getting similar local renames (changes to targetChangeLog, i to query, reportConfig to documentTypes, and so on), and none of them depend on this one. No new test is needed, since behaviour is unchanged. The existing tests of TargetChanges, if there are any, should still pass, and a compile is the real check that every use has been updated.